The PNG chunk writer computes chunk checksums through a helper whose class and members have meaningless names (ContextContext, CleanSymbol, UncheckDisk). Nobody reading the writer can tell that this is the PNG CRC. We want the checksum helper to have clear, descriptive names so the chunk-writing code reads plainly and can be maintained and reviewed. Output bytes must stay exactly the same.

In both chunk-writing paths, the writer builds a ContextContext, feeds it the chunk type bytes and then the data through CleanSymbol, and reads the result from UncheckDisk. It then emits that value big-endian, most significant byte first. One path hashes a data array that may be null. The other streams dataStream through a buffer after resetting Position to 0. Functionally this is the PNG CRC over type plus data, but the names hide that completely. I'm going to rename the class to PngCrc, the feed method to Update and the result property to Value. I'll rename in place rather than wrap the old type in a new facade, because a facade would keep the confusing names alive and add an extra layer for no benefit.

The rename has to land in the class definition file too, and I still need to search the project for any other callers of ContextContext, CleanSymbol or UncheckDisk so nothing is left behind. Behaviour must not change: the same offset/count semantics, the null-data skip, and the shift-and-mask byte order. A good test writes a known chunk, for example an empty IEND, and checks its CRC bytes against the standard value. It should also compare a streamed chunk with the same data written through the array path.